The TextGeom wrapper is hard to read. Its constructors and property getters use meaningless local names such as flag, flag2, local1 and num, so a reader has to trace every use to learn what each one means. In the constructors this matters most: whether a raw native block is freed, or the half-built wrapper is disposed, depends on these booleans. Please rename the locals so each name states its purpose, for example whether construction finished and what value a getter returns. Behaviour, public surface and the existing comments must stay exactly as they are.

The three constructors share one pattern. The default constructor and the copying constructor taking an mcsText pointer each allocate 200 bytes with Marshal.AllocHGlobal and placement-construct an mcsText in that block. A local, flag2, records whether Construct returned normally, and an inner finally frees the block if it did not. An outer boolean, flag, records whether the whole constructor body finished, and an outer finally calls base.Dispose(true) otherwise. The wrapping constructor that takes an mcsText pointer and a delete flag only has the outer guard, and it throws if the pointer is null. The getters for Width, Height, Oblique and Scale, the word-wrap and mask-background properties, and the equality method each read a native value into a local called num or flag, call GC.KeepAlive(this), and then return the local.

The only real problem is naming. Because flag and flag2 sit in nested try/finally blocks, a reader can easily mix up which guard frees memory and which disposes the wrapper. The comments already explain the intent, but the identifiers don't back them up. I'll rename flag to constructed, flag2 to blockConstructed, and local1 to block, so each finally condition reads as the plain statement the comment makes. In the getters, num and flag become width, height, oblique, scale, wordWrap, maskBackground and equal, named after what they hold.

I'm keeping the local-then-KeepAlive-then-return shape instead of folding the getters into a single return expression, even though that would be shorter. The ordering is intentional: the value has to be read from the native object before GC.KeepAlive marks the end of the wrapper's guaranteed lifetime, and the comment on Width says exactly that. Inlining the read or moving the KeepAlive would undo that guarantee. For the same reason I'm not merging the nested try/finally blocks or pulling the allocation out into a helper. The two guards cover different failure windows, and restructuring them is a separate change from making them readable. The odd exception type _l and the Russian message stay untouched.

The edge cases are about not changing semantics by accident. Every assignment of true must stay at the same point: blockConstructed right after Construct returns, and constructed as the last statement of the try. Otherwise the free or the dispose would fire at different times. The null check on block before Construct stays. In the copying constructor, the Copy call on textPtr stays between storing m_pUmObj and KeepAlive. Every rename is local to its own method, so the compiled public surface and the MarshalAs attributes on the bool properties don't change.

Nothing outside this file should need updating, since only locals change names. The getters whose bodies weren't touched and the remaining members keep their current form.

A test should pin down that behaviour stays the same. Constructing with the default constructor and reading Width, Height, Oblique, Scale, word wrap and mask background should return the same defaults as before. A copy built from an existing native text should compare equal to its source through the equality method. The wrapping constructor should still throw when handed a null pointer.